The TelveDex connector UI files still use the old Torritix.ValbeRia namespaces for their own namespace and their usings. The rest of the UI already sits under Torritix.QuickConnect, so these files need to follow so the project builds and stays consistent.

This file holds the helpers that sort list views for the TelveDex connector UI. It still declares the namespace Torritix.ValbeRia.UI.Connectors.TelveDex and imports Torritix.ValbeRia.Connectors.RalveLia.oimConfiguration and Torritix.ValbeRia.UnifiedConnectorModel. Other UI code already lives under Torritix.QuickConnect, for example the mapping, workflow and connections tab view models. If the connector model's namespace has also moved, these old usings probably no longer resolve. Either way, the mix of old and new names is the problem. I am doing a straight prefix swap from ValbeRia to QuickConnect. It changes no sorting logic and keeps the trailing segments, UI.Connectors.TelveDex, as they are.

The sibling TelveDex files need the same swap, including the label builder and the AttributeSelectionDialogViewModel under the ViewModels sub-namespace. If they are not moved together, they lose sight of each other's types. I also need to look at XAML that references this namespace through clr-namespace mappings, since the compiler will not flag those strings. The check is that the solution builds and that the TelveDex list views still sort the same way.